The helper that keeps Korean words from breaking mid-word in on-screen messages sits in the app's root namespace under the bare name `Korean`. That name says nothing about what the class does, and it is not grouped with any other text code. I want it moved into a dedicated text area under a name that clearly marks it as a text utility. Every window that formats Korean status or error text should keep working exactly as it does now. This includes the Cuebook, main, font, template and slide-editor windows.

In CuebookWindow, many user-facing messages pass through `Korean.KeepAll` before they reach a TextBlock. That covers the account note when no Cuebook teams are linked, `AccountException` and `CuebookException` messages, the invalid-server-address warning, and the import report in `ShowDone`. The same call appears throughout MainWindow's partial files, FontWindow, TemplateWindow and SlideEditorWindow. It probably controls line breaking so that Korean words wrap whole rather than split across lines. The behaviour is fine. The trouble is the bare `Korean` class in the root namespace, which reads like a language enum or a locale setting rather than a text formatter.

I'll move the helper into a `Fenneza.Text` namespace as `KoreanText`, keeping `KeepAll` as the method name. Each consuming file gets `using Fenneza.Text;` and its call sites change to `KoreanText.KeepAll`. The code offers a cheaper route: a `using Korean = ...` alias, or a global using, would leave every call site untouched. I'd rather not take it. An alias keeps the vague name alive at every use, and a global using hides where the dependency comes from. Changing the call sites by hand is mechanical, and afterwards a search for the new name finds every caller.

The argument expressions stay exactly as they are. That includes the string concatenations, the interpolations, the ternary in the template window's box note and the switch expression for caption-share status. Only the receiver changes, so every window should show the same text as before. I still need to check that adding a `Text` namespace under `Fenneza` doesn't capture any unqualified `Text` identifier in these windows. Member accesses like `Status.Text` are unaffected, but a bare reference elsewhere could resolve differently. Further files also call the helper and need the same edit. A leftover `Korean.` reference will fail the build once the old class is gone, and that is a useful guard.

Tests should pin down that `KeepAll` returns the same output for representative strings. Good cases are mixed Korean and Latin text, an empty string, and text with " · " separators and em dashes like those in these messages. A full build with no remaining references to the old name confirms that the move is complete.